Registering through the console site still sends the user's email and password to the API's RegisterByUser endpoint as URL query parameters on a GET. The API now expects these credentials in a posted form body rather than in the URL, as sign-in already does. Registration from the site needs to keep working against that contract, with credentials kept out of URLs.

Right now the registration action builds `_Url` from `ApiServerUrl` with `email`, `pwd`, `fullName`, `source`, `scheme`, `domain`, `companyId`, `roleId` and `organizaId` all in the query string. It sends that as a GET carrying the bearer token from `Auths.GetAccessToken()`. On the API side `RegisterByUser` becomes `[HttpPost]` and reads `email` and `pwd` with `[FromForm]`, while `fullName`, `companyId`, `roleId` and `organizaId` are still plain parameters. The console login call is moving the same way for `GetUserByLogin`.

So I switch this request to `HttpMethod.Post`, drop `email` and `pwd` from the URL, and put them in a `FormUrlEncodedContent`. I leave the remaining query parameters where they are because the endpoint still binds the non-credential values from the query. A JSON body would not bind to `[FromForm]`. The form encoder escapes the values, so I no longer call `Uri.EscapeDataString` on them. I still need to check that `System.Collections.Generic` is imported here for `Dictionary`.

The API now rejects registration unless the token's RoleType is 0. I expect the site's `GetAccessToken()` service token satisfies that, but I should confirm it. Tests should pin down two things. A form-posted registration returns 200, and repeating it returns 201. A GET with credentials in the URL no longer reaches the login action.